The test helper can only start the game fresh, with an empty save, and only as the editor. Tests need two more things. One is to relaunch over progress already saved to disk, for example to check that saved totals show in the menu. The other is to start as an Android device, where the scripts behave differently.

Today Play.Start points PlayerPrefs at a temp file and deletes it. It then resets the billing listener flag, turns on ThrowOnScriptException and calls GameScene.Load, stepping one frame if asked. Since the delete and the load are joined, a test cannot save coins, write to disk and then bring the game back up over that save. GameScene.Load now takes a platform and sets Application.platform before anything wakes, because the scripts read it in Awake. A test therefore has to choose the platform at load time; setting it afterwards is too late.

I'll split the helper. Start keeps the file reset and calls a new Restart, which does everything else and passes the platform through. Both default to WindowsEditor, so existing callers behave as before. Restart must not touch the prefs file. It still has to reset listnersAddedBilling, because the new scene needs the billing listeners again. A test should save totals, call Restart, and check that the menu shows them. Another should start a run with the Android platform.